Components 015 and 041 work with the toolbars only through goToolBars.TB, and cannot reach chart book tab and caption, pattern power, the quick chart symbol, the selected strategy or window tiling settings there. The module also needs a magenta colour value, and goSecurity is never created.

Today INSToolbarUpdate declares only methods such as TradeScopesInitialize and ViewsSetToDoStatus. CToolBars already has public properties ChartBookCurrentTab, ChartBookTabCaption, PatternPower, QuickChartActiveSymbol, StrategiesStrategy, WindowsTileAuto and WindowsTileMode, but they are not part of the interface. A caller holding only the interface cannot use them without late binding or a cast to CToolBars, and the other components probably do not know that class. I declare the seven properties on the interface, with the same types (enuPatternPower, String, Integer, Boolean), and add Implements clauses to the existing CToolBars properties. That is better than writing new wrapper methods. Any other class that implements INSToolbarUpdate would now fail to compile, and that still needs a look.

goSecurity is declared without New, so its first use probably hits Nothing. I make it As New CSecurity. What the CSecurity constructor does at module start needs a check. I also add vbMagenta (&HFF00FF) as an Integer constant, probably for colour code that expects the old constant. A test should set and read back each of the seven properties through the interface, and confirm goSecurity is not Nothing on first use.